The content manager (AssetBundleManager) is assembled in two different places, and the two copies have drifted. The test helper builds it with a download URL and an _onDownloading event. The peer scene builds its own bare copy without that event. The peer scenes and the device's main scene should get the same content manager prefab the boot scene holds, built in one place that both tests and peer code can reach.

Today the tests' helper class has a ManagerPrefab(baseUrl) that creates an AssetBundleManager prefab. It adds an AssetBundleDownloader with _baseUrlProduction set, and it wires _bundleHandler, an _onDownloading GameEventBool, _assetBundleAudio and _lyricsBundle. The peer scene doesn't use it and hand-builds a GameObject with a disabled downloader. That copy sets _bundleHandler, audio and lyrics but never sets _onDownloading, so it is already diverging from what the boot scene holds. The cause is probably where the helper lives: it sits with the tests, and the peer code can't reach it. I'll move ManagerPrefab into SceneParts in Evritro.Peer next to the ARCore root builder, which is where shared scene pieces already go. That means importing Evritro.CMS here.

The tests' helper file then loses the method and its Temple.GameEvents import. Every caller of TestWorld.ManagerPrefab switches to SceneParts.ManagerPrefab and adds a using for Evritro.Peer where needed. The peer scene instantiates the prefab with an empty URL and turns off _isEnabled on the instance's downloader afterward, as before. A test should check that the peer scene's manager now has _onDownloading set, and that downloads from the content server still raise it through the moved builder.